The controllers no longer compile since LiteDB moved to its newer major version and the response models were regrouped under a single containing class. The project needs to build again, and deleting the local user by email must still report how many records went.

Right now this controller removes the cached local user by calling `Delete` on `UserLocalCollection` with a predicate on `Email` and keeps the returned count. In the newer LiteDB, `Delete` takes a document id rather than an expression, so this call no longer compiles. The predicate form is now `DeleteMany`, which still returns the number of deleted documents. I could delete by the user's id instead, but that removes only one record. Any duplicates with the same email would stay behind, and the count would change meaning. A count of zero must still leave the cached user set and let the exception reach the caller.

The `using` for `AIOTV2.Models.Response` becomes a `using static`, since `Response` is now a class. The helper's collections become `ILiteCollection`. Other controllers need the same `Delete` fixes. A test should check that every entry with that email is removed and that the count is correct.